When an image's text is loaded into the edit form, the synonyms box can come out wrong. If a synonym repeats the name followed by a comma, that part of the synonym is dropped too. The synonyms box should show exactly the items that follow the name.

Right now `model.ImageText` is split on commas. The first item goes into `txbImageText`. The synonyms come from joining all the items back together and then calling `Replace(name + ",", "")`. That removes every occurrence of the name followed by a comma, not just the leading one. So a synonym like "猫," that happens to equal or end with the name gets mangled. Any synonym that contains the name as a substring before a comma loses that substring. The existing comment even admits this.

The fix is to stop reconstructing and removing. I'll join only the items from index 1 onward, using `string.Join(",", imageStrs, 1, imageStrs.Length - 1)`. The `Length > 1` guard stays, so a text with no comma leaves the synonyms box unset.

Edge cases worth testing:
- A synonym equal to the name, e.g. "a,a,b", should give "a,b".
- Empty items from double commas should be kept as they are.
- A single-item text should leave synonyms empty.